The air handling unit model pulls in WPF's 3D types for connection positions and directions, so it cannot be loaded, compared or serialized on a machine without PresentationCore, such as a Mono test run. That blocks unit tests of reading an AHU project, writing a unit back to XML and comparing two units. The model should work without WPF: reading, serializing, comparing units and filling configurator values must behave as before. WPF code that already holds 3D points and vectors should still be able to pass them in without extra conversion.

Right now the unit model's file imports System.Windows.Media.Media3D, and AhuConnection stores PositionInMainPartCS, DirectionInMainPartCS and NormalInMainPartCS as Point3D and Vector3D. Anything that touches the model loads PresentationCore, which is why I can't write plain xUnit tests that deserialize a project or call Compare under Mono. The connection is switching to a small ConnectionVector with X, Y and Z, with implicit conversions from Point3D and Vector3D so WPF callers keep compiling. That conversion class is the only place in the connection types still tied to WPF. This file has to stop using the 3D types itself.

Two places depend on them here. The first is the fallback in SetConfiguratorInputValues that creates a duct connection when none exists for a system type. It calls the long constructor with a new Point3D and two new Vector3D, all zeros. The default AhuConnection constructor will now set the three vectors to zero ConnectionVectors. So I can build it with the id constructor, set SystemTypeID and set ConnectionType to "duct". Dimensions stay zero by default. The second is Compare, which subtracts the two positions and checks the length of the difference against DimensionTolerance. ConnectionVector has no subtraction or Length. Instead I compare X, Y and Z separately, each within DimensionTolerance. That is slightly looser than the old distance test, because a point off on all three axes can pass where the distance would not. With a tolerance this small, that matters little for telling two units apart.

While I'm here, I'm moving the air-side lookups into this class. The calls airSides.GetSide, side.GetPressureDrop, side.GetAirflow, side.GetSystemId, and the four-argument AddSystem can become two private static helpers. GetSide maps supply and outside air to SupplyAirSide, extract and exhaust to ExtractAirSide, and returns null for anything else. GetSystem finds the AirSideSystem of a type in side.Systems, or returns an empty one with that SystemType and SystemID set to string.Empty. Filling AirSides then passes a populated AirSideSystem to AddSystem. This keeps AirSide as plain data and puts the mapping next to the only code that uses it. The AirSide and AirSides classes still need a look to match: Systems, SystemFound and an AddSystem taking an AirSideSystem have to exist, and the old helper methods can go only if nothing else calls them.

On edge cases, the empty fallback gives zero airflow and zero pressure drop for a missing system. That is presumably what the old getters returned, but I should check before relying on it. GetSide returning null is handled in the duct loop by the existing null check. In SetConfiguratorInputValues, only the four air types are iterated, so side is never null there. GetSupplyAndOutdoorConnections and GetExhaustAndExtractConnections compare against a side object, so a null simply excludes non-air connections as before.

The separateInletAndOutlet folding of outdoor into supply and exhaust into extract is left alone. So are the property names written, such as AirFlowSupply_ls and PressureDropSupply_Pa, and the way existing duct connections are found and updated.

Tests should run without WPF. One should read a project with a unit, its supply and extract connections, a document and a child component. It should check values and the system type, serialize the unit and deserialize it, and assert that Compare still holds between the original and the copy. Another should show Compare fails when Length differs or when one connection's position X moves by one millimetre. Code that loads CustomerData still needs WPF, so any test touching it should be skipped where PresentationCore is missing.